Under Mono, the UI tests that use the form's open and save file dialogs sometimes hang. The dialogs open on the system temp folder, which can hold pictures, and Mono's dialog can deadlock with its own thumbnail work while closing. The tests should run without hanging, with the dialogs opening somewhere free of pictures.

Right now the fixture's setup builds Form1 and shows it without touching its dialogs, so openFileDialog1, saveFileDialog1 and saveFileDialog2 probably start in whatever folder Mono chooses. NovySoubor writes each test file straight into Path.GetTempPath() under a Guid name. The temp folder can contain images, and Mono's FileDialog generates thumbnails for them on a separate thread that can deadlock with the dialog as it closes. That is the cause of the hangs. I can't remove the thumbnail behaviour, so the fix is to keep the dialogs away from folders that have pictures in them.

I'll use a dedicated subfolder of the temp path, created once via Directory.CreateDirectory, which also works if the folder already exists. In setup I set each dialog's InitialDirectory to it, using the existing Pole<FileDialog> accessor. NovySoubor then writes into the same folder, which keeps test files and dialogs together and puts only .txt files there. The three dialog field names have to match Form1's fields, and Pole probably throws if one of them doesn't, so that needs checking. A test should confirm that the dialogs open in the new folder and close without hanging.